When the service answers a login with a fault carrying a new public key, the client stores that key whatever transport it came over. Keys should only be accepted and stored when the service address is HTTPS. Over plain HTTP the key should be ignored and that login should fail.

Right now ImportKeyFromException reads the Fault through reflection. It returns false only when the fault is null or has no detail, so any detail carrying a key goes on to be read and written into the key store. I will add one more early-out to that guard: return false unless _solverenWsUrl starts with "https:", compared case-insensitively so an upper-case scheme still counts. I am checking the configured URL rather than inspecting the binding or channel because the URL already decides the scheme, and the check stays a single line in the existing guard. Returning false here means the login that delivered the key fails, and the caller probably needs a look to confirm it does not retry.

The other client has the same import path on _exoWsUrl, so it needs the same rule. The test should run the backend once on https and once on http. It should check that the first login succeeds and the key file matches only under https, and that the later login still succeeds under both schemes. For the https run, the session has to accept the test server's self-signed certificate, and the fixture needs a way to choose the URL.